The code that turns a report's filter and sort settings into report parameters no longer builds. It still uses the old member names for parameter types, RDL operators and sort directions, and it still imports a Common_v4 namespace that it no longer needs. The shared enums now use full, spelled-out names. This code must use those names so that call direction, multi-selected devices, phone number, top-N, sort, call event type and agent shift type parameters are built again. Reports depend on these parameters for their filtering and ordering.

This code builds a list of ReportParameter objects, one for each active filter or setting. Most names come from calling ToString() on a member of jaltaRen.Configuration.BusinessObjects.Reporting.Parameters.ParameterType, and the operator and sort direction come from jaltaRen.RDL.Operator and jaltaRen.RDL.Direction. Right now it refers to ParameterType.CallDir, MultiSelDevices, PhoneNbr, SortColumn and CallEvents, to Operator.Top and Operator.Equals, and to Direction.Asc and Direction.Desc. It also has a using for jaltaRen.BAL.Client.Common_v4.

The cause is that these shared enums have been renamed to full words: CallDirection, MultiSelectDevices, PhoneNumber, SortBy, EventType, TopN, Equal, Ascending and Descending. The old short names no longer resolve. The schedule code next to this one is being cleaned up the same way. Its DeviceTypes members are becoming singular, TimeSpans.Minutes becomes FromGivenStartDateToCurrentDate, and resource lookups move from PFResource constants to literal keys. That is probably also why the Common_v4 import no longer serves any purpose here, though I should confirm nothing else in this file still uses it. Operator.Equals was a bad name to begin with, because it sits right next to the inherited static Equals on every type. Equal removes that confusion.

I am not adding aliases or keeping the old members marked obsolete next to the new ones. I am updating each reference to the new member. Aliases would mean two enum names with the same value, and since the code calls ToString() on these members, which name comes out for a duplicated value is not something I want to rely on. One clean name per concept keeps the parameter names predictable. The switch to each new name has no effect on the logic. The call-direction range loop, the join of MultiSelectedDevices, GetParties(PhoneNumber), the TopNValue, the SortDirection == 0 test that picks ascending and otherwise descending, and the CallEvents loop all stay as they are.

The main edge case comes from ToString(). The string that ends up in Name, Operator or Value2 is the enum member's name, so renaming a member also changes the text sent to the reporting side. "CallDir" becomes "CallDirection", "PhoneNbr" becomes "PhoneNumber", "Top" becomes "TopN", "Asc" becomes "Ascending", and "Equals" becomes "Equal". I still need to check that whatever reads these parameters, such as the RDL query builder and the report definitions, matches the new strings. Otherwise the code will build but the filters will silently do nothing. The "AgentEventShiftType" name is a literal, so it does not change.

Other code that uses these enums will need the same renames. That includes the schedule class, the DeviceTypes users, and probably the RDL layer that turns operator and direction names back into behaviour. A compile of the whole solution should catch any call site I miss. Persisted data that stores these names as text would not be caught by the compiler and should be checked on its own.

A test should build parameters with call direction, multi-selected devices, a phone number, top-N, a sort column with both directions, call events and agent shift type all set. It should then check each parameter's Name, Operator, IsFilter and Value2 against the new names. In particular, it should check that SortDirection 0 gives Ascending and any other value gives Descending, and that top-N uses the TopN operator. A round trip through the component that consumes these parameters would show whether the new names are actually recognised there.